In CarScript's explosion loop, one of the three offset locals is spelled `_explosionOffSetX`, while its siblings are `_explosionOffsetY` and `_explosionOffsetZ`. The mismatched casing makes the code harder to read and search. It should be renamed to match, with no change in behaviour.

Inside the loop that runs `_explosionNum` times, CarScript declares three float locals (2, 2 and 4). It builds each explosion offset with `Random.Range` over the positive and negative of each value. Only the X local uses the capital S in "OffSet". Anyone grepping for `_explosionOffset` or reading the three lines together trips over the inconsistency. Other scripts are getting the same naming cleanup: temp and unclear locals in BipedMovement and BmxScript are being given descriptive names.

The fix is a pure rename to `_explosionOffsetX`. I considered pulling the three values into a single Vector3 or a serialized field, but that goes beyond tidying and could change how designers tune the effect. The name is local to the loop body, so the only other references are the two uses in the `Random.Range` call for X. No test is needed beyond confirming the script compiles and explosions still scatter the same way.